The test classes are full of references to a planning scheme that means nothing to anyone reading the code today. Class summaries open with "Issue 19:" or "Issue 17:" and list job codes in parentheses, and test methods carry prefixes such as B8_, B13_, B14_B9_ or I5_. Those tickets and job lists are not part of the project, so the labels only add noise and make test names harder to read in runners and failure output. Tests and their summaries should describe behaviour in plain words alone, with no tracker or job references.

In LifeAndDeathTests the class summary reads "Issue 19: the world's daily step (jobs B8, B9, B10, B13, B14, B15), the new world's area and farmers." Every test method also starts with one or more job codes, for example B8_ALifeRunsOutTheDeathbedThenTheFuneral, B14_B9_AWifeConceivesTheChildIsBornAndGoesToSchool and B15_B18_AWeddingFreesTheHouseTheBrideLeavesEmptyButNotOneStillLivedIn. The part after the prefix already says what the test checks. The prefix only points back to a planning list that readers cannot see.

The fix is to remove the references and keep everything else as it is. I drop the "Issue 19:" lead-in and the parenthesised job list from the summary. What is left, "The world's daily step, the new world's area and farmers", still describes what the class covers. Each method loses its code prefix and keeps its descriptive remainder. Where a test has two codes, like B14_B9_ or B15_B18_, both go.

I could rename the tests more thoroughly or group them differently. That would mix a cleanup with a redesign and make the renames harder to check. Another option is to move the codes into xUnit traits, but that still keeps references to a list that has no meaning here. Plain removal is the smallest honest change.

The same pattern appears in other test classes, so they need the same treatment. UiTests has "Issue 8:" and a "first commit's" phrase, which becomes "the game's". AccountSaveTests has "Issue 17:", job codes in its summary, and I5_, A4_, A8_, J5_ and J6_ method prefixes. Other test files probably follow the same convention and need a search for "Issue " and for the letter-digit-underscore prefix pattern. I also need to check that the renames cause no collisions. Two tests that differed only by prefix would now share a name, but the names here stay distinct. The method bodies, the [Fact] attributes and the makeWorld and settler calls stay the same.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests run and pass under their new names. Any CI filters or scripts that select tests by the old prefixes also need a look, since they would silently match nothing after the rename.